The custom-drawn title strip on our borderless form often shows the wrong colour. It is supposed to appear in BorderColor while the form is focused and gray while it is not. However, repaints that do not come from an activation change decide the colour from a parameter that does not carry activation state, so an active window can turn gray. Beyond that, activation messages are swallowed, so focus and activation do not behave normally. The title strip should always match the form's real active state, and activation should work as it does for any other window. A small per-repaint resource leak should also go away.

Right now one case in the window procedure handles both WM.NCACTIVATE and WM.NCPAINT. It picks the title-strip brush by checking whether wParam is 1. That check only makes sense for NCACTIVATE, where wParam says whether the caption is active. For NCPAINT, wParam is the update region handle, so it is almost never 1. Any non-client repaint while the form is focused therefore paints gray. My fix keeps the shared case. I compute an `active` flag: for NCACTIVATE it comes from wParam as before, and for NCPAINT it comes from Form.ActiveForm == this. I could give NCPAINT its own case, but that would copy the whole drawing block, and all that needs to change is where the active state comes from. The comment should say the same thing.

WM.ACTIVATE currently returns zero without calling the previous procedure. That probably skips default handling such as setting focus, and it may be why the active state drifts. I want to forward it to CallWindowProc with prevWndProc, the same way other unhandled messages are presumably forwarded. I still need to check that nothing else was relying on ACTIVATE being eaten.

In the client paint path, g.Clip is assigned a new Region that is never disposed. Assigning Clip copies the region, so I can create it in a using block and dispose it right away.

Tests should check three things. A focused form that gets an NCPAINT with an arbitrary region handle should draw the strip in BorderColor. An inactive form should draw it gray. NCACTIVATE with wParam 0 or 1 should keep its current behaviour. It is also worth checking that activating the form by clicking gives it focus normally.